The industrial classification cache's tree queries, SearchTreeNodes, SearchTreeNodesWithoutAncestors, GetRoots and GetChildrenByParent, fetch their XML through the helper's default overload. Lookups such as Get resolve against the registered current norm and version. So a search or tree browse can read a different document than a direct lookup does, and the results can disagree. All of these queries should read the document for the current norm and version in the user's language, so that searches, roots and children match what Get returns. Location data has the same issue and needs the same treatment.

Today every tree query in this helper starts with CacheHelper.GetXmlDocForLanguage(internalCache), with only the cache passed in. Which document that overload picks is up to the helper's default and needs a check. In the location cache, a comment on the same call says outright that it "uses the document chosen by the helper's default overload" while the other queries use the registered current norm and version. That is the mismatch: the tree queries and the keyed lookups may be looking at different versions of the data.

The fix is to ask ReferenceDataCurrentVersionNormCache.Instance.Get(ReferenceDataName) for the current version contract in each query. Its Norm and Version then go to the GetXmlDocForLanguage overload that takes them. I am not adding a new default, because the default overload is what creates the ambiguity, and changing its behaviour could affect callers outside these helpers. Keeping the lookup per call, rather than caching the contract in a field, means a change of current version is picked up on the next query. The same two-line pattern goes into SearchTreeNodes, SearchTreeNodesWithoutAncestors, GetRoots and GetChildrenByParent. The XPath handling that follows, including ToXPathLiteral for the parent code, stays as it is. One edge case is whether the version cache can return null for this reference data name. I assume it is always registered, as the existing lookups appear to rely on, but that is worth confirming.

The location cache needs the same change in SearchTreeNodesInParent and SearchTreeNodes, calling internalCache.GetXmlDocForLanguage(norm, version) directly. Its ClearCache also has to clear internalCache before warming up again. Otherwise the per-language documents keyed by norm and version would survive a reload and go stale.

Tests should show that each query gives language-correct results for both fr-BE and en, matching what Get returns, with the expected code ordering. For industrial classification, SearchTreeNodes for "céréales" should give 01, 01.1, 01.11. GetRoots should give descriptions consistent with Get("10"). GetChildrenByParent("01") should give the single expected child. ClearCache should reload the files so that Get("10.1") still resolves afterwards. The location tests should cover the same search paths.